Pressing the exit button on the title screen quits the game at once, with no confirmation, so a stray click closes the game. The exit button should ask "ゲームを終了しますか？" first. Cancel should leave the player on the title screen, and OK should quit.

Today SystemCore.Check_Exit calls Application.Quit directly. The existing test ExitQuits encodes that behaviour: clicking title_btn_exit makes Host.Program.Run return false and sets Application.quitRequested. I want Check_Exit to open the usual confirm dialog through DialogManager_Labyrinth.Instance.DialogCreate instead, with a new message key msg_exit mapped to "ゲームを終了しますか？" in the message table, and to pass Application.Quit as the OK action. Routing it through the existing dialog keeps one confirmation path and lets the test harness drive it with ordinary clicks, which a bespoke quit prompt would not.

The test needs rewriting. After clicking exit, Run should return true, and "show" should list ConfirmDialog/dialog_message with the message text. Clicking dialog_cancel should remove the dialog, leave title_btn_exit on screen and leave quitRequested false. Clicking exit again and then dialog_ok should make Run return false and set quitRequested.